In the preferences editor, a malformed number in the min/max age or min/max group size fields (for example a min age mistyped as "25.") makes confirming fail with an error. The user should instead see the existing validation warning, such as "Guests must be at least 18!".

When MinAge, MaxAge, MinSize or MaxSize has text, the confirm handler calls Int32.Parse on it. A string like "25." is non-empty, so the length check passes, and Parse throws a FormatException. The range checks that follow (age below 18, group size below 2) never run. I want a malformed value treated like a bad value. Int32.TryParse does that: on failure it sets the out variable to 0, which fails the `< 18` and `< 2` checks, so the existing warnings fire. Out-of-range numbers behave the same way. This also saves me from adding a try/catch or a separate error label. Note that TryParse overwrites the default on failure rather than leaving it alone.

The other preferences view has the same four int.Parse calls and needs the same fix. For both pages, the tests should type "25." into MinAge and "40" into MaxAge, confirm, and check that WarningAge reads "Guests must be at least 18!". Where the harness exposes loop.Errors, they should also check that no errors were recorded.